After a legacy fallback key is removed with RemoveKey, it can still be picked up from the legacy key file as if it were never purged. The availability check hides it, but other lookups may not. A purged legacy key should be treated as absent everywhere.

Right now the availability property checks the keyring through VisibleByPcc(), or falls back to legacyKey only if it is non-empty and not in the rejected set. But the loader that reads and unprotects the legacy file only nulls legacyKey when the trimmed content is empty. So the purge is honoured only in that one boolean check. Anything else that reads legacyKey probably still sees the purged value. I'd rather not copy the rejected check into every reader. It is simpler to refuse the purged key at load time, so legacyKey is null whenever it has been rejected, and then drop the now-redundant condition from the availability check.

I still need to confirm that rejected is filled before the loader runs during Sync. If it isn't, a purged key could load before the rejection is known. I also need to check what RemoveKey does to an already-loaded legacyKey, or whether it forces a reload. Tests should cover three things. First, after RemoveKey on the legacy key, the availability check is false and no lookup returns that key, even after a fresh Sync from the file. Second, a different, non-rejected legacy key still loads. Third, a whitespace-only file still counts as no key.